The game info control never stops listening to its model's property changes. When the control is unloaded, reloaded, or given a new DataContext, old models keep it alive and handlers pile up. It should track only its current model and release it on unload.

Right now UserControl_Loaded wires the control to the model. It calls UpdateButtonState and then subscribes Model_PropertyChanged to Model.PropertyChanged. Nothing ever unsubscribes. Loaded can fire more than once, for example when the control is re-parented or a tab is switched, and each time another copy of the handler is added to the same model. If the DataContext is swapped to a different GameInfoModel, the previous model still holds a reference to the control and keeps pushing updates to it. The control should only react to its current model.

I'll make the subscription idempotent by removing the handler just before adding it in the loaded path. I'll also unsubscribe in Unloaded. In DataContextChanged I'll detach from the old model and, only if the control is already loaded, rerun UserControl_Loaded so that UpdateButtonState reflects the new model. I'm reusing the existing loaded logic rather than duplicating it.

A test should check these cases:
- Repeated loads invoke the handler exactly once per property change.
- After a DataContext swap, the old model's changes no longer reach the control.
- After unload, the model's changes no longer reach the control.